Our message classes in the ValroRen namespace are inconsistent about field ids. Inside each lookup switch, fieldId is compared against plain integer literals. The Fdef entries built right next to those comparisons, and the full field lists, pass the same ids with an unsigned suffix. The same classes also spell out their base class with the full namespace, even though they already sit inside that namespace.

I want every field id written as a plain integer, the same way it is compared, and the base class named simply. Ids, field names, types and flags must not change, and serialization must keep behaving as it does now.

In SelectedItem, the field lookup switches on a bucket number. It checks fieldId against literals such as 2926654 for itemName and 13029309 for itemOldValue. On a match it builds an Fdef with the name, XmlManagedMsg.PrimitiveType.StringType, the id as an unsigned literal (2926654u and so on), and two false flags. The method that builds the field list creates the same five Fdef entries, also with the u suffix. The class is declared as inheriting from ValroRen.CSMessageBase, but it already lives inside namespace ValroRen.

The problem is the type mismatch between how an id is tested and how it is handed to Fdef. The comparison treats the id as an int, while construction forces a uint. If the Fdef id parameter is, or is becoming, a signed int, the suffixed literals probably stop converting implicitly and the class fails to build. Even where they still build, the two spellings of the same number invite confusion. I still need to look at the Fdef constructor to confirm which parameter type it takes now.

I could cast at each call site or keep a uint overload around. Dropping the suffix is simpler and matches the comparison literals already written in the same branches. Every id in this class is a small positive number well inside int range, so no value changes and nothing can overflow. Removing the ValroRen. qualifier on CSMessageBase is a pure readability cleanup, because name resolution inside the namespace finds the same type. I'll keep all other arguments exactly as they are: the names, StringType, and the false, false flags.

This is not specific to SelectedItem. MatchCriteria, ACLCriteria and SOLRAZODiscoverOption carry the same pattern, and other generated message classes probably do too. In ACLCriteria and SOLRAZODiscoverOption, the enum fields pass true as the last argument, and that must survive untouched. The generated classes are hand-maintained, so I'll sweep the whole namespace for remaining u-suffixed Fdef ids and fully qualified base classes. Otherwise one stray file will keep the inconsistency, or break the build if the parameter type is signed.

A test should pin down that, for each field, the lookup returns an Fdef whose id, name, primitive type and flags equal what they were before. For example, itemOldValue should map to 13029309 with StringType and both flags false. A second check should confirm that the field list for SelectedItem still has the same five entries, in the same order: itemName, itemType, itemNewValue, itemPath, itemOldValue. Round-tripping a message through XML serialization would show that nothing observable has shifted.